The Seaward parser is hard to read and easy to break because several locals carry names that are vague or wrong. The retest interval byte is called `tripCurrent`. The three bytes of the insulation (0xF3) record are called `unk2`, `subType` and `unk3`, although their roles are known. The record counter, the earth-current tuple and the RCD trip time use single-letter or generic names. I want these named for what they hold, so the next person working on record decoding isn't misled. Parsing output, progress reporting and the order bytes are read must stay exactly as they are.

The parser loops over the decoded records with a counter `c`. It increments `c` per record and reports it as `currentRecord` in the `StreamParseProgressEventArgs`. Inside record handling, the 0x00 sub-case reads one byte into `tripCurrent` and passes it to `SetIntervalsFromSingleInterval` with `RetestPeriodUnitEnum.Decades`. That is plainly a retest interval, not a current. The name actively misleads anyone comparing it with the real trip-current and trip-time handling elsewhere in the file. I'm renaming it `retestInterval`, and `c` becomes `recordNumber`, which says what the progress event is reporting.

The 0xF3 insulation case matters most. It reads three bytes as `unk2`, `subType` and `unk3`, then calls `Read3BytesTest(TestType.Insulation, unk2, unk3, subType, ...)`. The argument order differs from the read order, and the names give no hint why. The shared `Read3BytesTest` logic works in terms of `statusAndComparisonByte`, `lowerValueByte` and `scaleAndUpperValueByte`. It takes the comparison from the upper nibble of the status byte and builds the value from the lower and scale bytes. So the first byte read is the status/comparison byte, the second is scale and upper value, and the third is the lower value. Naming the locals to match makes the reordered call self-explanatory: status, lower, scale. I'm keeping the read sequence and argument positions identical and only changing the identifiers. The existing comment about the bottom bit being a live/neutral swap stays as it is.

I'm doing straightforward renames rather than anything more ambitious, such as reshaping `Read3BytesTest` to take the bytes in read order or adding a small struct for the three-byte encoding. Those options would touch every caller, including the shared Seaward code, and would risk silently swapping arguments. Renames carry no behavioural risk and still remove the confusion. The same goes for `AddEarthCurrent`, where the switch deconstructs into `(v, u)`. That becomes `(value, unit)`, and the null check and `TestDetail` construction follow. In the RCD trip-time reader, `val` becomes `tripTime`. The 9999 "No Trip" threshold, the "ms" unit and the skipping of trailing bytes when `length > 3` all stay untouched.

The edge cases are all about not changing semantics by accident. Every renamed local has to keep its exact type and scope, and the `stream.ReadByte()` calls must stay in the same order, because the stream position drives every subsequent field. In the 0x00 case, the `length >= 1` guard and the `length > 1` skip of remaining bytes remain as they are. The earth-current switch still falls back to a null pair, so nothing is added for unknown indices.

The same naming sweep should cover the sibling Seaward files so the vocabulary lines up across the format. In the shared helper, `lowerHalfByte` is misused for a three-byte buffer in the 0x9B case and for a status in the 0x9C case. The `limit2` local in `Read3BytesTest` actually holds the result string. The `sT` cast in the response handling and the `client` loop variable that actually iterates sites need the same treatment. None of these change logic either.

Tests should confirm nothing moved. Parsing a known Seaward capture should produce identical `SeawardTest` objects before and after, particularly the insulation `TestDetail` value and comparison prefix, where argument order matters most. The retest intervals from the 0x00 sub-case and the RCD trip-time output, including the "No Trip" case at or above 9999, should also be checked. The progress events should still report record numbers from 1 up to `records.Count`.